While a command-list download to the servo is running, the method that sends the next command swallows any exception without a word. The download then stops and nobody is told. Failures should reach listeners through the existing error event. The method should also cope when the command list has already been dropped.

Right now the method returns early if m_CurrentCommandIndex is negative. Otherwise it compares the index to m_CommandsList.Count and sends m_CommandsList[m_CurrentCommandIndex] through SendMessageToServo. All of this sits in a try block whose catch is empty. If the list has been set to null while the index is still non-negative, the Count access throws. That exception, and any thrown by GetConnection or the send, disappears silently. No end event and no error event is raised, so the caller probably waits forever.

I'll add a null check on m_CommandsList to the early return, so a dropped list is treated as "no download" the same way a negative index is. In the catch, I'll raise ErrorEvent, when it has subscribers, with a FenreRelSimpleEventArgs carrying e.Message. I'll keep the null-connection path as it is: it returns quietly. I'll update its comment so it no longer says exceptions are swallowed. Tests should check that a null list returns without raising an event, and that a send failure raises ErrorEvent with the exception's message.